When a skirmish is running and the player opens the Escape options window and picks "mission map", the game loads the campaign mission scene instead of returning to the skirmish screen. It should go back to the skirmish screen, the way the end-of-skirmish screen already does.

UIIngameOptions.BackToMissionScene saves the profile, always sets LevelName.Instance.sceneToLoad to "02_missionScene", and then starts the generic loading scene. That is correct for campaign missions but wrong in a skirmish, where there is no mission map to return to. LevelName already carries a skirmishMode flag, so the simplest fix is to branch on it there and load "01_main" for skirmishes. I believe the end screen already sends the player to the skirmish screen by that route, but that still needs a look. I'd rather not add a separate button or handler for skirmish, because the options window is shared and the flag is already set.

The test should drive a real skirmish: choose a map, press play, skip the briefing with Space, and wait until the lander has landed. Then press Escape and click BtnMissionMap. It should assert that the active scene is "01_main". Landing in main is not enough, so it should also assert that the skirmish panel's CanvasGroup alpha is 1, which shows the skirmish screen is the one showing and not just the main menu.